Field editors built on EditorFor subscribe to their EditContext's validation-state notifications and never unsubscribe. When an editor is removed while its form lives on, the EditContext keeps it alive and keeps calling StateHasChanged on it. This leaks components and can trigger renders on disposed ones. Editors should stop listening once they are torn down.

During the first parameter set, once both _fieldIdentifier and _editContext are non-null, EditorFor attaches an anonymous lambda to _editContext.OnValidationStateChanged. The lambda just calls StateHasChanged. Because it is anonymous and nothing stores it, there is no way to detach it later. The component also doesn't implement IDisposable, so Blazor never gives it a teardown hook. The EditContext usually outlives individual editors, for example inside conditional sections of a form. So every removed editor stays reachable through the event's invocation list and keeps getting asked to re-render.

I'll keep the handler in a field, _validationStateChanged, and subscribe with that reference. EditorFor will implement IDisposable, and Dispose will unsubscribe only when the handler was actually assigned. That null check covers editors whose field identifier or context never resolved, because those never subscribed. I'm implementing Dispose explicitly so it doesn't widen the public surface of derived editors. A test should render an editor inside a form, remove it, then trigger validation on the EditContext. It should confirm the removed editor is no longer invoked, while live editors still re-render.